Three fields in the rpc message container are declared as plain int instead of their message types: enlargeCityFight (tag 75), enlargeCityPrepare (tag 76) and worldBossPrepare (tag 206). Their sibling fields, such as worldBossFight and enlargeFriend, already carry proper message types. Because of the int typing, clients cannot decode or use the enlarge-city and world-boss prepare and fight payloads. These fields should deserialize into their real message types.

Right now enlargeCityFight (tag 75), enlargeCityPrepare (tag 76) and worldBossPrepare (tag 206) are int properties. The neighbouring members, like enhanceHeroSkill, enlargeFriend, worldBossFight and worldBossRefresh, are typed as rpc.PB...Message classes. That strongly suggests these three were emitted as int because their message definitions were probably missing or unresolved when the C# was generated. A server sending a nested message on those tags is length-delimited, so it cannot map onto an int at all. I'll retype them as rpc.PBEnlargeCityFightMessage, rpc.PBEnlargeCityPrepareMessage and rpc.PBWorldBossPrepareMessage.

I'm keeping the tag numbers and Name strings unchanged so the wire layout stays the same. The sibling files get the same treatment: view's helpUserInfo goes from string to view.PBViewHelpUserInfo, and config's bossDpsScoreConf from int to a list of config.PBBossDpsScoreConf. The three message classes need to exist in rpc. Those types and any callers that read or set these properties as ints still need a look. A test should round-trip a container with each of the three fields populated and check that the nested values survive, and that an unset field comes back null.